Replacing the dm_cqBHXH catalog can fail midway. The delete runs before any transaction is begun, so a failed insert can leave the table empty instead of restored. The catch block can also throw while rolling back. The delete and the inserts should succeed or fail together, and a failure should just return false.

Right now the method runs the HQL "delete from dm_cqBHXH" through session.CreateQuery and ExecuteUpdate, and only then calls session.BeginTransaction before the insert loop. That means the delete sits outside the transaction. If an insert fails, rolling back undoes only the inserts and the catalog stays wiped. The catch block also calls session.Transaction.Rollback() with no check. If the exception comes from the delete or from BeginTransaction itself, no active transaction may exist, so that call can throw. The caller then gets an exception instead of false.

The fix is to call BeginTransaction first so the delete and the inserts share one unit of work. I also want the rollback to run only when session.Transaction is non-null and IsActive. I'm leaving the commit path as it is. A test should force an insert to fail and check two things: the original rows are still there, and the method returns false without throwing.